The method that stores the equipment-upgrade tip time in `SessionManager` uses a local called `ticks1` for the length of one day in ticks. That name says nothing about what the value means. It should read clearly so the tip-scheduling arithmetic is easy to check and maintain. Behaviour stays unchanged.

The method takes today's date at midnight, adds a span and subtracts the ticks of 1970-01-01 08:00. It then divides by 10,000,000 to get seconds, passes the result to SetEquipUpgradeTipUnixTime and saves the session. The span is the difference between 2012-01-02 and 2012-01-01, so it is exactly one day of ticks. Calling it ticks1 invites confusion with the result, which is named ticks, and hides that the stored moment is tomorrow's midnight. I rename the local to oneDayTicks in its declaration and in its single use. Every value and every operation stays the same.

I could swap the date subtraction for TimeSpan.TicksPerDay. That would also express "one day" directly. I keep it to a rename, though, so the computed number is provably identical. The 8-hour epoch offset and the integer division stay untouched. A test only needs to confirm the stored value still equals the next midnight, in seconds, counted from that epoch.